In the settings screen, the six handlers that prompt for tuning gains (the HPROP, HDIF, BPROP and BDIF values) crash the app when the dialog is confirmed with text that is not a valid number. This includes an empty field or a lone decimal point, even though the dialog is set to numeric input. If the entry cannot be read as a number, the app should simply do nothing: no exception, no change to the stored setting. Numeric entries should still be clamped to their min/max limits and applied as they are now.

Each handler opens an InputDialog with InputType_t.NUMERIC and checks that response.Item2 has a value and is true. It then passes response.Item1 to Convert.ToDouble, clamps the result to the matching limits (HPROP_MAX/HPROP_MIN, HDIF_MAX/HDIF_MIN, BPROP_MAX/BPROP_MIN, BDIF_MAX/BDIF_MIN), and applies it. The numeric input type probably limits which keys can be pressed. It does not guarantee the whole string parses: empty text, "-", "." or several decimal points can still come through. In those cases Convert.ToDouble throws FormatException, and a null string silently becomes 0.0, which then gets clamped and written. Nothing in these click handlers catches the exception, so it reaches the UI.

I'll use double.TryParse and return early when it fails. That is shorter than wrapping each handler in try/catch, and it also stops null being treated as zero, because TryParse returns false for null. Returning quietly fits what the user wants, which is to leave the setting untouched. Showing an error message is an option, but it would add UI behaviour that nobody asked for. The clamping and apply logic after the parse stays exactly as it is. TryParse uses the current culture, the same as Convert.ToDouble, so decimal separator handling does not change. Whether the dialog can produce a comma or period that doesn't match the current locale is still worth checking. All six handlers repeat the same block, so I'll change each one in the same way instead of adding a helper. The same Convert.ToDouble pattern may exist in other settings controls and is worth a look.

A test should confirm four things for each handler. Empty, null and garbage input leave the setting unchanged and throw nothing. Valid input within range is applied as entered. Values above the max or below the min are clamped to the limits. Cancelling the dialog still does nothing.